The SDK's shared helpers are split awkwardly: a `Common` namespace holds a `Common` class, so callers end up writing `Common.Common`. With those helpers reorganised, the shop authorisation link must still carry a valid signature and exactly the same parameters. Partners rely on that link to authorise shops.

Today the auth-partner URL builder signs the concatenation of `_this.PartnerId`, the path `/api/v2/shop/auth_partner` and the Unix timestamp, using `_this.Key`, through `Common.GetSign`. It then fills `Host`, path, partner id, the URL-encoded `RedirectUri`, timestamp and sign into a template. The helpers are being regrouped. `Common` becomes a static class directly in `MS.Shopee.Sdk2`, and signing moves to `UrlBuilder.GetSign`, which the new `Common` URL helpers already call themselves. So this call has to point at `UrlBuilder`.

I could keep a forwarding `GetSign` on `Common`, but that leaves two entry points for signing. I would rather have one home for it. The signed string must stay byte-for-byte the same: partner id, path, timestamp, with no token or shop id. A test should pin that the `sign` in the generated URL equals what the signing helper returns for that exact input. It should also check that the other parameters are unchanged.

Elsewhere, files still import `MS.Shopee.Sdk2.Common` or write `Common.Common.ToObject`; those need updating. Any other remaining `Common.GetSign` callers probably need the same switch and still need a look.